Registering an achievement with Game Center currently reports it at full progress, so every achievement counts as earned the moment it is registered. Registration should only make the achievement known without earning it. Day-survival achievements should unlock only once the player actually survives that many days.

Right now `RegisterAchievement` calls `Social.ReportProgress` with 100.0 and logs the result, so registering is the same as unlocking. Meanwhile `HandleDaysSurvivedAchievements` in the achievements manager is empty, so nothing is ever earned through play. The fix is for registration to report 0.0 and for unlocking to be its own call that reports 100.0. Both go through one private helper, so the `Social.ReportProgress` call and its success log live in a single place. I prefer that to copying the callback or adding a bool parameter to `RegisterAchievement`, which would blur what registering means.

The days handler then loops over the thresholds 1, 5 and 10. For each threshold with `daysSurvived >= days`, it unlocks "vikingvillage.achievement.survived.days." plus the threshold. Re-reporting an achievement that is already earned on later days is probably harmless. The FixedDays test captures console output during "wait 14". It should assert that the days.1 id gets progress 100 and days.5 does not. That pins both the unlock and the threshold check, and it depends on the test-side Social output logging in that format, which still needs a look.